Some local names in the user-management database code say the wrong thing. One method keeps the template table's column names in a list spelled "Colums". Its loop variable is called ColumnName but holds a whole DataColumn, and the column whose default and maximum length get set is called NewRow. In GetADAttributeFromDB, two locals carry a "//Buffer" comment that says nothing. This makes the default-value logic hard to read and easy to misread. I want names that match what each variable holds, with no change in behaviour, so later edits are safer.

The method that builds the empty template table first collects the names of the columns that are not excluded. It compares against ExcludedColumns without regard to case, adds the survivors to a list called Colums, and then calls DefaultView.ToTable with distinct set to false to get a copy holding only those columns. It then walks the rows of the second result table, which are schema rows with COLUMN_NAME, COLUMN_DEFAULT and CHARACTER_MAXIMUM_LENGTH. For each column that is not excluded it looks up the matching DataColumn in Result and sets DefaultValue for boolean, Int32 and string columns. It also sets MaxLength when the column is a string and the length is not null.

The logic is fine. The names are the problem. NewRow is a DataColumn taken from Result.Columns, not a row, so a reader expects row handling and gets column metadata. In the first loop, ColumnName is also a DataColumn, which leads to the awkward ColumnName.ColumnName. Colums is a misspelling. The two "//Buffer" comments in GetADAttributeFromDB add nothing to StudentsTable or UsePrimaryTemplate, so I'll just drop them.

I'm only renaming, not restructuring. The repeated Row["COLUMN_DEFAULT"].ToString().ToLower() in the switch guards could be pulled into a local, and the switch could be written differently. Doing that here would mix behaviour-sensitive edits into what should be a pure readability pass. So the list becomes ColumnNames, the first loop variable becomes Column, and the looked-up column in the second loop also becomes Column. The comment saying "NewRow is found" has to follow the rename, or it will point at a name that no longer exists. The companion file in the same class is getting the same treatment: sqlcmd2 becomes sqlcmd, drTables becomes drMaxLastModified, and TableFieldNames becomes SourceTableFieldNames in CopyTable. Keeping the naming style consistent across both is part of the point.

The main risk is a clash of names in C#. Using Column in both loops is fine because the two foreach bodies are separate scopes and neither contains the other. C# does reject a local whose name is already used by a local in an enclosing scope, though. So before I build, I still need to check that nothing higher up in this method already declares Column or ColumnNames. The compiler will catch any clash, so that check is cheap.

Behaviour has to stay exactly as it is, and a few things depend on it. The case-insensitive exclusion uses StringComparer.OrdinalIgnoreCase in both loops. Column order is preserved by ToTable. Boolean defaults are recognised only in the forms ('false'), ((0)), ('true') and ((1)), and any other form leaves no default. The double parentheses are stripped from Int32 defaults. A length of -1 is passed through to MaxLength for max-length string types. None of the renamed identifiers are used by callers, since they are all locals, so nothing outside the method should need to change.

A test should pin the output of the template method rather than its internals. Given a table whose schema has a bit column with default ((1)), an int column with default ((5)), a string column with default (N'abc') and a fixed maximum length, and one excluded column written in different case, the result should do four things. It should leave out the excluded column. It should keep the other columns in their original order. It should have DefaultValue true, 5 and "abc" on the three columns. It should set MaxLength on the string column. Running the same test before and after the rename should give identical results.